In ManualPostListState, a few identifiers don't say what they hold, and that makes the copy logic hard to follow and easy to get wrong. The Dispose override takes a parameter called A_0. In CopyData, the flag that records whether any checked entry is unfinished is called wasChanged. The date read from the dialog's sequence-date getter is called varofdate. Please give these names that match their meaning, so that readers and reviewers can trust the code without re-deriving it. Behaviour, including the unfinished-entry warning and the copy call, must stay exactly the same.

Right now Dispose(bool A_0) branches on A_0 to decide whether to release resources inside a try before calling the base dispose. The comment already calls this the "disposing call", so the name A_0 works against the conventional .NET pattern for no reason. Renaming it to disposing matches the pattern and the comment. The override signature only binds by type, so callers and the base class are unaffected. The HandleProcessCorruptedStateExceptions attribute and the body stay as they are.

In CopyData, wasChanged starts false. It is set to true the first time a checked entry with GetSelected().IsUnfinished is seen, and at the end it gates the message dialog with mMessages.Strings[15]. The nearby comment says unfinished entries are never copied and that a warning follows if any checked entry is unfinished. Nothing "changes" here, so the name misleads: a reader could think it tracks modified data. hasUnfinished says exactly what the flag means.

varofdate is filled by mDialog.GetSeqDate(ref ...) and then passed as the first date argument to CopyActCostingTransactionData, next to refdate. Calling it seqdate ties it to its source and mirrors refdate. I will not restructure the nested try/finally blocks or the early-out check, because the goal is naming only. Any logic change would blur what the change does. I also leave the odd indentation in the finally around the dispose call alone, for the same reason.

Each local has to be renamed at every use. For hasUnfinished that means the declaration, the initialisation before ShowDialog, the check-and-set inside the loop, and the final if. For seqdate it means the declaration, the GetSeqDate call, the argument to the copy, and the Dispose in the finally. Missing one would not compile, so the compiler catches any gap. The names don't leak outside the method, but I should probably search the file for any other reference to them, such as comments or another local with the same name.

There is no new behaviour to pin down. Existing tests, if any, should still pass. A useful regression check is a copy with a mix of finished and unfinished checked entries. It should confirm that only finished ones reach the transaction list and that the warning appears exactly once. A run with only finished entries should show no warning.